Under Mono, clicking the navigator's "Add new" on the culvert forms does not make the new row current. The grid also shows a blank row for each committed new row. Users end up typing into the wrong row and defaults may not be filled in. Adding a row should select it, and the grids should match their tables.

The form side gets a Click handler on both Add new buttons. It resets the binding source's bindings, moves to the last row, and resets again. Moving there lets RowEnter fill the defaults. The test helper AddRow does not fit this. It clicks Add, then sets CurrentCell itself to cells[1, rows.Count - 1], which does the entering the app should do. It also returns rows[rows.Count - 1], so it assumes the new row is the source's last and would pass even if the application never moved to it. I'll have it click as the user does and type into column 1 of whatever row the grid already made current. It should return the BindingSource's Current, so the test depends on the handler and not on the helper.

The entry test should then check that each of the four grids shows exactly its table's names. That catches phantom blank rows. It should also check that the grid's current row is the source's last and that the position box reads "2" after the two box rows.